When a transport guide is built from an order, the reference detail's "already has a guide" check looks at the wrong property. A reference detail that is already tied to a transport-guide document can therefore be treated as unassigned and filled or re-created again. The check should use the reference detail's actual transport-guide document id, so an assigned guide is never overwritten or duplicated.

Two guards decide whether a reference detail still needs a guide: the fill step that copies detalleGuia into doc.DetalleBaseGuiaTpte and calls FillDetalleReferencia, and CrearDetalleGuia, which calls CrearDetalleGuiaAPartirDePedido. Both test string.IsNullOrEmpty(detalleReferencia.StrIdGuia). The comment says the intent is to keep an assigned guide from being overwritten. The link to the transport-guide document probably lives in StrIdDocumentoGuiaTpte, though, so StrIdGuia can be empty while a guide is assigned, and then both branches run again. I switch both conditions to StrIdDocumentoGuiaTpte and leave the null checks and the detalleGuia check as they are.

I still need to look at where StrIdDocumentoGuiaTpte gets set, probably inside FillDetalleReferencia or during guide creation, to confirm it is the field written on assignment. Any other readers of StrIdGuia for the same purpose should be checked too. A test should pin down three cases: a reference detail with StrIdDocumentoGuiaTpte set is neither refilled nor re-created, one with it empty is handled, and the value of StrIdGuia no longer affects either decision.